Some local variable names in the in-memory data store and the ES2 byte writer are confusing. The loop over incoming data files uses `saveItemed`, and the int and string array writers use `fatCat` and `herb` for the current element. These names make code that is already subtle, such as the duplicate file name handling and tagged array serialization, harder to read and review. The wanted outcome is clear, conventional names for these variables, with behaviour, log messages and the written data left exactly as they are.

In `LPMemoryOnlyDataStore`, when `currentState` is `DataStoreState.None`, the code loops over `dataFiles`. It adds an `LPES2SavedByteReader` per file name to `dataLoaders`. On a duplicate it logs an on-screen error and replaces the earlier reader, so the last item wins. The loop variable is called `saveItemed`, which reads like a typo. In `LPES2SavedByteWriter`, the int and string array writers first write the length under `tag + kArrayLengthKey`. They then write each element under `tag + kArrayIndexKey + ii`, going through temporaries named `fatCat` and `herb`. These names are unclear and say nothing about the value's role.

I'm renaming only local identifiers: `saveItemed` to `saveItem`, and both element temporaries to `value`. I keep the temporaries rather than passing `data[ii]` straight into `writer.Write`. That leaves each method's structure unchanged and keeps the edit a pure rename that is easy to check. All of these names are local to their loops or methods, so no other code can reference them and nothing outside these methods has to change. I'll still search the file to make sure every use inside each scope is updated, because a missed one would not compile. The error message text, the 20f duration, the duplicate-wins behaviour and the key layout all stay the same.

No behaviour changes, so no new test is strictly needed. If coverage exists or gets added, it should pin two things. Loading two items with the same `fileName` should keep the last item's data. Round-tripping int and string arrays should reproduce the same length and elements under the same tag keys.